When the DecodeID match fails after a forced reload, the fallback that picks a pane by its position in the cell list never selects the last pane. Any valid pane number from 1 up to the number of cells should resolve, the last one included.

Right now, when the id match fails after the forced reload, the code logs how many cells have a null or blank DecodeID. It then falls back to positional indexing, treating pane N as element N-1 of the list sorted by WndId. Two guards protect that lookup, the log line and the playback branch, and both require curCellList.Count > pPaneId and pPaneId > 0. Since the index used is pPaneId - 1, the highest valid pane is Count, but the strict comparison rejects it. So the last pane never gets played through this fallback, and the existing comment even notes this. The fix is an off-by-one: both guards should become Count >= pPaneId, and the comment that warns about the last pane should go.

The lower bound pPaneId > 0 stays as it is, so index 0 is still the smallest index we access. Both guards must change together. Otherwise the log and the playback would disagree about which pane was chosen. The alarm-pane check inside the branch stays as it is. A test should cover the case where pPaneId equals the cell count with a mismatched DecodeID and confirm the last cell is picked. It should also check that pPaneId = Count + 1 and pPaneId = 0 still skip the fallback without an index error.